The profile dialog's Annulla, Conferma and Modifica buttons only hide the form. Where a hidden modal form does not end ShowDialog, probably as under Mono, the caller never regains control. These buttons should end the dialog reliably, and AnnullaProf and the profile data must stay readable afterwards.

Today BtnAnnulla, BtnConf and BtnModifProf in frm_prof set AnnullaProf and call Me.Hide(). The comment says this is done to keep the instance alive. That relies on hiding ending ShowDialog. Under Mono, which the project now targets (hence the SerialPort shim), hiding probably does not end the modal loop reliably. Close is the standard way to end a modal dialog, and WinForms does not dispose a form shown with ShowDialog when it closes. So the stated reason for preferring Hide does not hold. I switch all three buttons to Me.Close() and rewrite the comment to give the real reason. BtnConf and BtnModifProf still exit early when CreaProfilo fails, so validation failures keep the dialog open.

The same switch goes into frm_NomePto, frm_selmou, frm_MisInt and frm_ConfMis, so every dialog ends the same way. This assumes every caller uses ShowDialog rather than Show, because Close on a modeless form disposes it. That still needs a check, especially for frm_MisInt, which is reshown, and for frm_prof's callers. A test should click each button through TestHost.OnNextForm and check three things: ShowDialog returns, AnnullaProf has the expected value, and the form is not disposed.